The BLE serial controller's receive/analysis thread and the public data operations do not cooperate. If the thread exits because the receive queue was never assigned, or because it hit an exception, ThreadLive still reports it as running. Callers who check that flag then wait forever or decide wrongly. Separately, clearing a terminal's logging data, resetting its totaling data, or exporting to CSV can run while the thread is still writing readings. That can produce torn exports or "collection modified" failures. ThreadLive should be accurate however the thread ends, and these operations should never overlap with the thread's updates.

The thread body loops while `_toThreadStop` is false and returns at once if `RcvDataQueue` is null. The comment there even admits that `ThreadLive` stays true in that case. The body sits in a try/catch whose catch only writes the message and stack trace through `OutputDebugLog`. So a normal stop, the null-queue early return and an exception all leave `ThreadLive` untouched, unless something further down the normal path clears it. Anyone polling `ThreadLive` to learn whether the worker has finished gets a stale answer.

The cleanest fix is a `finally` on that same try that sets `ThreadLive = false`. It covers all three exits with one statement. Adding an assignment before the early `return` and another in the catch would also work, but that is easy to miss the next time someone adds an exit path. I'll trim the comment by the null check so it no longer says the flag stays true. I still need to check where `ThreadLive` is set to true, and whether the normal stop path already clears it. If it does, that assignment becomes redundant but harmless.

The second problem is the three operations on `ReferenceData.TerminalData`. The first clears `LoggingData`. The second replaces `TotalingData` with a fresh clone. The third, the CSV export, either walks all logging data via `writeLogingDataToCSV` or writes `LoggingData.Last()` together with `TotalingData` via `writeLineRefDataToCSV`. None of them synchronise with the analysis thread, which is probably appending readings and updating totals at the same moment. I believe the analysis side already locks on `this.ReferenceData` when it stores data; I need to confirm that before relying on it. If it does, taking the same lock around the whole body of each method is the natural choice. It covers the terminal lookup by `BDAddress` as well as the mutation or read, so the list being iterated cannot change underneath. A new dedicated lock object would do nothing unless the analysis thread also switched to it.

Inside the lock, the early `return false` when no terminal matches stays as it is, because the lock is released on return. The same holds in the export path. `Last()` on an empty `LoggingData` still throws, the lock is released as the exception leaves the block, and the existing catch still turns it into a false return. So the observable return values do not change. The lock also has to enclose the terminal lookup, not just the `Clear()` or the assignment, or the `foreach` over `TerminalData` can still race with the thread adding a terminal.

The cost is that the CSV export now does file I/O while holding the lock, so the analysis thread blocks for the length of the write. The alternative is to snapshot the data under the lock and write afterwards. That means copying the logging rows and the totaling table, and `writeLogingDataToCSV` takes the whole `TerminalDataTable`, so it would need reshaping. Exports are user-initiated and presumably short, and a stall in analysis is better than an inconsistent file. If exports of large histories turn out slow, the snapshot approach can come later.

Tests should check four things. Starting the thread with no queue assigned must leave `ThreadLive` false once the thread ends. An exception thrown inside the loop must also end with it false. Calling the clear, reset and export methods repeatedly while the analysis thread feeds readings must produce no collection-modified failures, and each exported line's values must be consistent. Finally, the unknown-address and empty-logging cases must still return false.